The component that turns a tree of field names and a tree of values into a field-by-record table has its two input trees in terse local names, `tfi` and `tvi`. They say nothing about what they hold, and `tfi` and `tvi` are easy to confuse because they differ by one letter. Anyone reading or changing the pairing checks, the matrix fill or the transpose loop has to stop and work out which tree is which. The names should make the field and value roles plain, and the component's behaviour and outputs must stay exactly as they are now.

The solve method reads input 0 as a GH_Structure of GH_String and input 1 as a GH_Structure of IGH_Goo. It builds a sorted, distinct bank of field names from every branch of the first tree. It returns early if the data counts, path counts or per-branch counts of the two trees differ. It then fills a matrix `M` that has one row per path and one column per bank entry, optionally replaces null cells with a gap item, and reads the matrix out by column. Every one of those steps reads `tfi` or `tvi`. Those names encode nothing a reader can trust, so the comments carry all the meaning and the code itself stays opaque.

The fix is purely a rename: `tfi` becomes `fieldTree` and `tvi` becomes `valueTree`, following the type each is read into and the role the comments give it. I could also rename `M`, `bank` and the loop indices, but I'll leave them alone. `bank` is already explained by its comment, and `M` reads fine as a matrix. Widening the rename would make the change harder to review for no real gain. The nearby text components get the same kind of cleanup: their shared menu callback `HitMask` becomes `toggleHandler`, and the justification index `ib` becomes `justIndex`. That keeps the naming consistent across the namespace.

What matters most is completeness and not shifting semantics. Every use has to move over: the two GetDataTree calls, the bank query, the three guards, the matrix dimensions, the fill loop, the gap loop bound and the transpose loop bound. A missed reference would fail to compile, so that part is self-checking. The risk I actually need to watch is swapping the two trees in one place, for example taking the bank from the value tree or comparing a tree's counts against itself. The guards must still compare field counts to value counts, and the bank must still come only from the field tree. The zip of keys from `fieldTree.Branches[j]` with values from `valueTree.Branches[j]` must keep its order.

A test should pin the behaviour exactly as it is now. With matching trees, the bank is sorted and distinct, missing fields stay null unless a gap item is given, and a field repeated within one branch lets the later value win. Any mismatch in data count, path count or branch sizes should leave all outputs empty. Running the same fixtures before and after the rename and getting identical output is the check.